When the host shows more than one alarm list view item, or reopens one after it is closed and disposed, every item is given the same alarm list control, so only one can be parented at a time. A disposed one is handed back too. Each view item shown, including one reopened after disposal, should get its own working alarm list.

Right now AlarmListDisplayViewItemManager builds one AlarmListDisplayViewItemControl in a field initializer, and GenerateViewItemUserControl always returns that same instance. The host asks the manager for a control for each view item it shows. A second request therefore gets a control that is already parented elsewhere, and adding it to a new parent pulls it out of the first. After the host disposes the control, the manager still returns the dead object. The fix stays inside GenerateViewItemUserControl: if the stored control IsDisposed or already has a Parent, build a new one and store it in ui. I keep the field, and its comment should now describe it as holding the last control handed out. Keeping it means the first call still returns the instance created with the manager, so any code that reads ui probably keeps working. That code still needs a look.

A disposed control should also stop taking live alarms, so Dispose(bool) calls ClosePlun when disposing. The test gets the manager from the plugin definition. Twice, it generates a control, places it on a new form and shows the form. Each time it checks that the control's Parent is that form and not shared with screen.Ui. It also checks that the control's grid holds the added plate. The second pass covers reopening after the first form is disposed.